The start window has a few gaps that the tests do not yet cover. When weather data arrives, the weather icon and the temperature text get their content but can stay hidden. The default skin image is saved into a different folder from the one the skin picker and offline editor read. As a result, when no skin has been chosen, moving the pointer off a skin thumbnail does not restore the default background. I want these behaviours fixed and locked in by tests, along with a check that login still reaches the user's file window for accounts that were just shown rules or VIP prompts.

Right now the start window test only checks that `ptbWeather` ends up with a `BackgroundImage` and that `lblTemperature` has the right text. It never checks that either control is visible. The weather callback sets the image and text but does not touch `Visible`. If the designer starts these controls hidden, which is probably why nobody sees the weather, the test passes while the user sees nothing. The fix makes both controls visible inside that same invoke, so the test should assert `Visible` on the label and on the picture box together with the image.

The skin problem is a folder mismatch. At startup the window creates `...\ZenvaRens\SkinFile\DefaultSkin` and saves `mpic.jpg` there. It also points `SkinPara` at that folder. The skin form builds its paths from `gmsSkinFilePath`, which is probably the `GraphMovieStudios\SkinFile` tree. On mouse leave it restores `selSkinImgTag`, which is null when nothing was saved, and it passes that null to `RefreshSkin`. I could make every handler cope with null. The simpler fix is to put the default skin where the rest of the code already looks, which means renaming the startup paths to `GraphMovieStudios`. The skin form can then fall back to `DefaultSkin\mpic.jpg` when `selSkinImgTag` is null. That keeps the delegate contract as "always a path", so its doc comment needs the same update.

For the test, I raise `OnMouseLeave` on the tile after `OnMouseEnter` and compare the form's background with the saved default `mpic.jpg`. A reference check is useless because the image is reloaded from disk, so I compare pixels instead. One pixel at (450, 100) is enough to tell the default apart from the previewed skin, and I dispose the bitmap afterwards. In the offline-edit test I also assert that `gpic.jpg` exists in the renamed DefaultSkin folder. Whatever writes it probably depends on that folder existing, and I still need to check which code does.

Two login tests need to be tightened. After the rules and VIP prompts run, logging in again as `rules@test.example` and `vip@test.example` should open `UserFileForm` each time. I count the opens and expect two. In the QR/register test, the account is created with option "main", and I reset the "signap" option through `SetUserOpt` before each opener. That way both `btnQRcode` and `lblRegist` see a fresh option, because the first dispatch probably consumes it and would leave the second iteration testing nothing.

Other parts of the project change at the same time. The editor test now moves down a page and expects the final finish count. The film-info test checks the suspense genre. The library panel fills in `lblDoingLastEdit`. None of these touch this file's assertions, but I need to run them together, because they share the test service state and the documents folder where the skin files now live.